The connection can crash if the timer is never created, because connecting assumes it already exists. After a socket is closed, the receive completion handler still tries to start another receive. Data left waiting after the stream buffer resets is not processed until more bytes arrive. Connecting, receiving and closing should work reliably without these failures.

In the connect path I set up the session id, the timeout, the socket buffer, and then set m_timer.Enabled = true. That assumes m_timer was built somewhere earlier. If it wasn't, this is a null reference. I'll create the timer lazily right there: a 10 ms interval, AutoReset on, and OnTimerElapsed attached to Elapsed. The null check keeps a reconnect from stacking a second handler onto an existing timer. The receive completion handler passes the data to Input and then always calls BeginReceive. If the socket was closed and cleared in the meantime, perhaps by Input itself, that call runs against a null m_socket. So I only re-arm the receive when m_socket is not null.

There is a branch where m_streamLength and m_streamReadOffset drop to zero. Once that happens, any pending work sits there until the next packet shows up. If IsReceiving is still true at that point, I'll call ProcessReceive straight away. I need to check that ProcessReceive can't recurse back into this branch forever.

Tests should cover three things. Connecting with no prior timer must not throw. Closing during Input must not trigger another receive. After a stream reset, processing should continue without waiting for new data.